At shift handover the cashier needs one summary of the shift, and the shift service cannot produce it today. The summary should show who worked which market and when (an open shift runs until now) and the cash-box amount. It should also give paid-order totals, averages, gifts and refunds, and a breakdown per payment method that puts order payments and member top-ups side by side. It also needs member consumption, the number of orders still open, the food-category figures and sales per producing department. An unknown shift id should give nothing back.

The shift service currently has query helpers such as QueryUpdataOrderClass, which joins shifts to markets, but nothing assembles handover data. The numbers a handover needs live in several tables: order masters carry the per-order totals, order payments carry the amounts per payment method, user balances carry top-ups and member consumption, order details carry gifted and refunded lines, and the open-order table counts unsettled orders. I need to read all of these and combine them into a ClassDataDto.

I am splitting the work in two. GetClassData loads the header for one shift: the shift joined to weldetostoremarket and sysuser, with endDate falling back to DateTime.Now while the shift is still open. If no row comes back it returns null. The per-shift totals go into a separate internal static FillTotals that takes a list of rows. The reason is that a shift list or a report will probably want the same totals for many shifts, and a per-row call would issue one query per table per shift. FillTotals instead runs one query per table with ids.Contains and groups the results by classId in memory. That keeps the query count fixed no matter how many shifts are passed in. The detail-line query reuses the weldetofoodorderdetail entity and stores the shift id in orderId. That is an odd use of the field, so I am leaving a comment on it rather than introducing another DTO for four fields.

The figures follow these rules. Only orders with payStatus equal to IsPay count. sumRealAmount is the sum of sumAllAmount, and sumShouldAmount adds the reductions back on top. Averages per bill and per person are rounded to 2 decimals, and a zero count gives 0 instead of a division error. Detail lines are filtered to non-Normal types, so the presented quantity and the refunded quantity and amount come from that smaller set. Balances count only with status IsCheck. Deposit and Consume types are split, and deposits are grouped by paymentId, with the payment name looked up from weldetopayments.

GetClassData then builds the combined payment list. It takes the union of method names from order payments and from top-ups. For each name it sums the amounts and the counts from both sources and sets allAmount to the order part plus the top-up part. That way a method used only for top-ups still gets a line. The food-type section comes from corereportServices.GetClassFoodType. I still need to confirm that method exists with that signature and returns the type that foodTypes expects. The department section reads paid, non-refund detail lines joined through weldetofood to weldetodepartment. Lines whose dish has no department go under an empty name instead of being dropped. The average price per department is amount divided by quantity, rounded to 2 decimals, with zero quantity giving 0.

Edge cases I am handling: FillTotals returns immediately on an empty list, every average is guarded against zero, and a payment with a missing method name still groups under null. settlementUn counts every row in weldetofoodorderingmaster for the shift. I am assuming that table holds only unsettled orders, and I should check that. I also need the new using directives for FendaRo.Library (the GlobalEnumVars enums) and for the report services namespace.

A test should build one shift with these pieces: paid and unpaid orders; a refunded line and a presented line; two payment methods where one appears only in top-ups; deposits with gift amounts and a member consumption; and a dish with no department. It should then check the following. Unpaid orders are left out of the totals. The refund and present quantities are correct. The top-up-only method appears with posAmount 0. allAmount equals the order part plus the top-up part. Department totals leave out refunded lines. A second shift passed in the same FillTotals call does not mix its numbers into the first.